When several policies are deleted together, a failure to remove one policy's scheduled task goes unreported if a later policy's task is removed successfully. The whole deletion then looks successful. The operation should report the first failure so that callers know some scheduled tasks were not removed.

DeleteScheduler loops over the policies in the request. For each one it builds a schedule-job request, calls SmScheduleJobManager.DeleteJob, and overwrites result with any non-null response's Result. Only the last job's outcome survives. If the first task cannot be deleted (for instance, a schedule naming no task) and a later one succeeds, the overall result reads as success. The existing comment already admits this. The doc summary also says it returns the last response, so it needs rewording. I keep the loop going rather than stopping at the first failure, so the remaining tasks are still removed. I only stop overwriting result once it has Failed(). The first failure sticks, and successes keep updating result until then. A null response still leaves result untouched. Result starts out null for the loop, so I still need to confirm that Failed() handles that starting value when the first response arrives.

The test should delete two policies. The first has an empty TaskName and the second names a real registered task. It should assert that the overall response has Failed() and that the second task is gone anyway.